The mission manager no longer compiles against the project's current type definitions. It brings GameNotifications in as if it were a namespace, names the mission category through the Zenmetor.Plugins.ApplicationData namespace, and adds a number to a mission difficulty before comparing it with a battle count. The file should build again while keeping exactly the same mission-picking behaviour.

I'm fixing three compile errors without changing what the code does. GameNotifications is a type, so the plain using directive can't import it. I'll make it a using static directive so its members stay reachable unqualified. The mission categories now live in a global MissionCategory enum, so the fully qualified Zenmetor.Plugins.ApplicationData.MissionCategory.DAILY and HHEVENT checks no longer resolve. I'll write MissionCategory.DAILY and MissionCategory.HHEVENT; the using for Zenmetor.Plugins.ApplicationData stays for the other names it still supplies. The construction logic is unchanged: DAILY builds a DailyMission, HHEVENT builds a HeadHunterEventMission, and everything else builds a plain Mission.

The harder spot is the RemoveAll filter in the easiest-mission selection. completedDifficulty is a MissionDifficulty, and adding 1 to it yields another MissionDifficulty, which then can't be compared with battlesCount, probably an int. The enum doubles as the battle index: Easy is 0 and Uncompleted is -1. So I'll cast completedDifficulty to int before adding 1, which keeps the meaning "the last battle of this mission is done". An uncompleted mission gives 0 and shouldn't match any real battle count. The VeryHard check and the other exclusions stay as they are. A test should pin down three things. A mission whose completed difficulty plus one equals its battle count is excluded. An Uncompleted mission isn't dropped by that clause. Daily and HHEVENT references still map to their subclasses.